The login page compares the service type id against the same hard-coded GUID string in two places: once to pick the auto-login view, and once to decide whether the web sign-in page may open. Duplicated literals can drift apart. Give that id a single shared definition. Also drop the dead local variable in the two-factor step, and keep behaviour unchanged.

The login page checks ServiceTypeId.ToString() against a literal GUID string in two places. One check sets CurrentView to LoginPageViewType.AutoLogin. The other, in the web sign-in path, calls ShowError and returns when HxContext.Current.PublicServices.Login has a different type id. Both sites have to agree, so I am moving the value to Constants.AutologinServiceTypeId and using it in both. I considered comparing Guid values instead of strings. I am keeping the ToString().Equals comparison because it leaves today's matching exactly as it is, including case. The constant must hold the identical lowercase text, and Constants needs to gain it if it does not already exist.

In the SubmitTwoFactor case, selectedItem is read from SelectTwoFactor_ListView.SelectedItem but never used, because SendCode gets SelectedTwoFactorConfiguration. I am deleting it as dead code. A test should confirm that a service with this type id still shows the auto-login view, and that any other type id still triggers the error when web sign-in is attempted.